The location-splitting code for the company tax form addresses its seven columns and its per-column value slots with bare numbers such as 1, 2, 6, 7 and 0 through 9. Only one slot, the last one, already uses a name. This makes the code hard to read, because each index has to be checked against a comment or against the cell array it feeds, and a loop bound or slot can quietly drift out of line. I want every column position and value slot referred to by a meaningful name, with the form computing exactly the same values as it does today.

The status check and the sum routine both walk the same column layout. Column 1 is the foreign (Ausland) group, columns 2 to 6 are the individual cantons or countries, and column 7 is the grand total. The loops spell this out as `i = 2; i <= 6`, `i = 2; i <= 7` and `iC = 1; iC < 8`, with `m_colCantons[1]` and `m_colCountries[1]` set directly and totals written to index 7. The `vals` and `totVals` arrays use slots 0 to 9, while the last slot is already `cRepValSubG`. That mix is what I want to get rid of. Only a comment tells the reader that slot 7 is the gap between the taken-over value and the source value, or that index 7 is the sum column.

I will use named constants for the column positions: `cColMain` for 1, `cCanton1` and `cCanton5` for the first and last location columns, `cColSum` for the total, and `cColCount` as the exclusive upper bound. For the slots I will use one name per cell array they feed: `cEstProfit`, `cTaxValSrc`, `cTaxValSrcP`, `cTaxValSrcG`, `cRepValSrc`, `cTaxValMain`, `cRepValAdd`, `cTaxSrcAddP`, `cTaxSrcAddG` and `cRepValSubP`, next to the existing `cRepValSubG`. Naming each slot after its target array makes the `SetValue` blocks line up visibly. It also matches the convention the code already started with `cRepValSubG`.

I could use an enum, or an array of cell arrays indexed by slot, to collapse the eleven repeated lines into a loop. That would change how `vals` is indexed and typed and move logic around. Here I want a pure rename with no change in behaviour, so plain integer constants are the smallest step. The per-line accumulation keeps its current targets exactly, including the two branches that feed the P and G slots. I am not re-reading those assignments for correctness, only labelling them.

The bounds need the most care. The loops that clear assignments and fill leftover locations stop at 6 inclusive, so they must use `cCanton5` and keep `<=`. The loops that scan for assigned columns go to 7 inclusive and become `<= cColSum`. The sum and reset loops run from 1 while `< 8`, which means `cColCount` has to be 8 and not 7. If I confuse the sum index with the count, column 7 either gets skipped or is reached out of range. Likewise `cCanton1` must be 2, not 1, or the Ausland column would be cleared and reassigned as a location. I will check each constant's value against the literal it replaces before swapping anything.

The comments that mention "column 7", "column 1" and "slot 7/9" still describe positions correctly. I will leave them for now, though they could later refer to the names instead. I need to find where `cRepValSubG` is declared and add the new constants next to it. I should also check that the sizes of `vals` and `totVals`, and of the `m_cellCol*` arrays, agree with `cRepValSubG + 1` and `cColCount`. If those sizes are written as literals elsewhere, they probably should move to the names too.

A test should feed a return with lines in more than five locations, some foreign and some domestic, with both profit-bearing and non-profit lines. It should confirm that every cell in columns 1 to 7, and every slot, holds the same value as before. It should also confirm that `m_isIKAActive` and `m_isESTOutbound` come out unchanged and that the overflow location still gets no column. The reset path, when the form is inactive, should still zero all seven columns.